When the map reader is given a file that has a picture extension such as .png but holds no picture, it should fail the same graceful way as the other bad inputs: show the user a clear message, throw nothing, and leave the island as it was.

The map-import test already covers four bad inputs: a text file with the wrong extension, a 100 x 100 screenshot, a missing path, and an empty answer. Each must produce a message and no "Exception" in the output. It does not cover a file that passes the extension check but cannot be decoded. That path probably goes through the image loading. What the loader does with unreadable bytes still needs a look, to be sure it gives no usable size instead of throwing. I want that case to produce the size message, "File must be 1280 x 720…". It already points the user toward a full-map screenshot, so I see no reason to add a new message for it.

In the test, I write "shot.png" with plain text and feed it first. The later inputs then also check that the program carries on after it. The size message is then expected three times: this file, the small screenshot, and the uploaded small screenshot. A failed load must also not wipe the current data. So SaveData keeps its value when handed null, and the test setup resets it with a fresh SaveData instead of null.